Hatches that have several boundary loops, such as an outer border with island holes, do not transform correctly. Mirror, move and the related offset paths only touch the hatch's single list of boundary points, so the inner loops are left where they were. That corrupts the drawing. Every loop of a hatch should move or mirror together, and the mirrored copy should keep all of its loops.

Right now the offset branch in MirrorOperation walks h.BoundaryPoints and shifts each point by dx, dy. MirrorHatch builds a fresh list from BoundaryPoints alone and passes it to the HatchEntity constructor, so any additional loops in BoundaryLoops are dropped from the mirrored result. HatchEntity already treats BoundaryLoops as the real geometry when it is non-empty and otherwise falls back to BoundaryPoints, but only when it has at least 3 points. Loop 0 and BoundaryPoints are apparently meant to be one shared list, so I can't transform both blindly without moving those points twice. For that reason I'm routing all of these paths through one HatchEntity method, TransformBoundary, which walks each distinct list once and invalidates the bounds cache. The rotate, scale, stretch and move code elsewhere has the same loop and should call it too, instead of each path reimplementing the walk.

For mirroring I don't want to change the source hatch, so I clone it, transform the clone, and construct the result from the clone's BoundaryLoops. I still need to check that Clone deep-copies the loop lists, because otherwise the original gets mirrored as well. I also need to check how the constructor treats an empty BoundaryLoops for a hatch that only has BoundaryPoints. A test should mirror a hatch with an outer loop and an island and assert that both loops are reflected, that the original is unchanged, and that a shared first loop moves by the offset exactly once.